When a tourist QR code is scanned and the tourist's country can't be found in the local database, the page stays stuck in its busy state. Other failure paths clear it. The page should stop showing as busy after this failure, so the user can keep going.

In the QR handling path, after setting model.Form.Tourist_Country_Id, the code looks up the country with countryService.GetCountryByIdFromLocalDatabase. If touristCountryResult.isSuccessful is false, it may re-enable CreateButton on the main thread and then returns. It never resets model.IsBusy. The existing comment admits that this exit, unlike the others, leaves the busy flag set. As a result, any busy indicator, or anything bound to IsBusy, stays on after the failure.

The fix is to clear model.IsBusy on the main thread just before that return. This matches how CreateButton is already re-enabled through Device.BeginInvokeOnMainThread. I put it outside the conditional around the button so the busy flag is cleared whatever that condition decides. The comment needs updating to say this exit now clears the flag too. A test should simulate a failed country lookup and assert that IsBusy ends up false. It should also check that CreateButton is handled exactly as before.